The racing-line bake test builds its own private stadium loop, with its own radius, straight length and track width. The race and track-side tests run on the example's track instead. The racing-line test therefore checks the bake on a shape nothing else uses. If the example track's layout or width changes, this test keeps passing on geometry that no longer matches the game.

The racing-line test should bake on a loop of the same form as the example track, sharing its straight length and half-width, with tighter bends so corner slowing is still clearly exercised. Its expectations should fit that loop.

Right now the test owns a `Stadium(radius)` helper. It lays nodes every 10 m up the +x straight, every 15° round the far bend, back down the -x side and round the near bend, using its own constants: `Radius` 30, `Straight` 100 and `HalfWidth` 5. It builds three of these (centre, and inset and outset by `HalfWidth`) and feeds them to `CreateSplineData`. It then asserts a sample count between 370 and 390, per-point widths within half a metre of `HalfWidth`, a bend speed under a tenth of the straight speed, and that 10 m before the bend the smoothed speed is below the raw curvature speed but above the bend's smoothed speed.

The problem is that this loop is a copy of a shape that the rest of the suite now gets from the race side. The shared `Race.Track` already exposes `Straight` and `HalfWidth`, and the other tests lay things out against it. Keeping a second, hand-rolled stadium invites drift. I'd rather build the three splines with `Track.Stadium(name, radius)` and delete the local helper along with its `System.Collections.Generic` import. I'll alias `Race.Track` as `Track` so the calls read cleanly.

I keep my own radius rather than the track's, and set it to 40, because the point of this test is a marked difference between bend and straight speeds. The comment will say the bends are tighter than the example's. The inset and outset splines stay at `Radius ∓ Track.HalfWidth`, so the width checks become `Track.HalfWidth ± 0.5`. Straight length and the probe positions (the apex at `Track.Straight / 2 + Radius`, the point 10 m short of the bend) now come from `Track.Straight`. The start/end marker stays at `(Radius, 0, 0)` on the +x straight.

The sample count has to move. The bake spaces points about a metre apart, so n is roughly the loop's length: two straights plus a full circle of radius 40. The new loop's length puts that count between 540 and 560, and I'll note that reasoning in a comment so the bound isn't a magic number. The equal-length checks on orientation, speeds and width lists stay as they are, as does the single-seam check.

The awkward case is the "slowing before the bend" assertion. Comparing `beforeBend.z` against `bend.z` assumes the sample nearest the geometric apex carries the lowest smoothed speed. On a constant-radius bend, the curvature speed is roughly flat through the whole arc, so which sample `GetNearestIndex` lands on, and how smoothing treats it, is probably too fragile to rank against. The property I actually care about is that ten metres out, the car is already below its own curvature speed yet hasn't dropped to the corner's speed. The slowest raw curvature speed anywhere on the line is a stable floor for that. So I'll track `slowest`, the minimum of `speeds.y`, inside the existing per-point loop, and assert `beforeBend.z > slowest`.

The test should still pin down these things: the smoothed speed never exceeds the curvature speed at any point; widths match the shared half-width on both sides; the apex is far slower than mid-straight; and the approach shows anticipatory braking bounded between the local curvature speed and the loop's minimum. Other tests built on the example track are unaffected by this one, though `Track.Stadium` must accept a name and radius as used here, which still needs a look.